Several registration screens, including the one with the "create new account" checkbox, the user accounts control and the selection label, have designer code that calls DataBindings.DataBindingsInternal.SetSourceBinding(null) on each control and on the control itself. These calls are noise in InitializeComponent, and they depend on a member path whose purpose is unclear. The designer files should hold only ordinary property settings, so the screens keep building and opening in the designer. Layout, anchoring and control properties must not change.

In this screen's InitializeComponent, chkCreateNewFsAccount, userAccounts and selectLabel each get a DataBindings.DataBindingsInternal.SetSourceBinding(null) call right after their Anchor setting, and the containing control gets one right after its AutoScaleMode setting. Nothing else in the method uses that call. It passes null, so it does not look like it sets up a real binding. At most it resets one. Nothing I can see here depends on it, so it looks like stray serialized state. Other screens in the same namespace have the same calls on labels, text boxes and controls such as availableLicenseTemplatesControl1. A screen in the General namespace has similar lines assigning DataBindings.BindingContext = this.BindingContext. Those lines sit next to a BindingContext assignment that stays in place.

I will delete the calls and leave the rest of each control's block alone: Anchor, DataEnabled, Location, Name, Cursor, Dirty, DisableSaveOnNoAccess, ImeMode, AutoScaleDimensions, AutoScaleMode and the Controls.Add sequence. I could try to make DataBindingsInternal or SetSourceBinding behave better, or keep the calls and suppress them. But the calls do no visible work here, and deleting them is the smallest change that leaves the designer code clean. I still need to check, across the project, whether the custom control base classes emit these statements through a serializer or a designer-visible property. If they do, the designer will probably write them back on the next save, and that source needs fixing too.

Every affected designer file needs the same cleanup. Each file should still compile and open in the designer. A useful check opens each screen, saves it without edits, and confirms that no DataBindingsInternal or DataBindings.BindingContext lines come back. A runtime test should confirm that the controls still lay out and bind as they did before.